The output disabled state enum has several spellings for the same meaning across device families, such as Driven_Low, Low, Logic_Low, Disable_Low, Hi_Z, HighImpedance and HIGH_Z. Each device family uses its own. The wanted outcome is one canonical name per state, used consistently by every device, so that callers and register maps agree on a single set of names.

In this Si535x output class, the constructor sets the default Disabled_State to OutputDisabledStateID.Driven_Low. The register-write path passes the same member to edut.SetOutputDisabledState. The Si535x EasyDUT map keys its register values on StopLow, HiZ and StopHigh, so a default named Driven_Low only works if the enum makes it the same value as the "low" entry. The shared enum is also dropping its same-value aliases, such as Master_Design = Master. That suggests the duplicate disabled-state spellings are going away as well. If so, Driven_Low would either stop compiling or turn into a value of its own that the lookup rejects.

Keeping Driven_Low as an alias would preserve the confusion, so I'm switching both uses here to StopLow. Other code already has the same treatment: the Si538x DIS_ST switch, the Si5332 captions, the Si55xx register case and the WPF combo lists. A test should check that a freshly constructed output maps to register value 0x0 and does not throw when it is written.